The path builders in the design checks do not agree on how to create arcs or how to fill a composite path. Some files call the arc helper `Create`, others `ThroughPoints`, and others already use `CreateArc`. The composite path's child list is set as `Parts` in some places and `Curves` in others. The project should use one arc-construction name and one child-collection name everywhere, so the checks build against a single consistent API and new profiles are not written against an outdated spelling. Every profile's geometry must stay exactly the same.

This file is a set of private extension builders, such as `BuildHookPath`, `BuildRecessPath` and `BuildArcTransitionPath`, each returning a `Detail`. Most of them chain lead-in and lead-out `Segment`s with arcs made by `ArcBuilder.Create(center, start, end, 1e-06)`. They wrap the result in a `CompositePath` by setting its `Parts` list. Neighbouring check files do the same job with different spellings: `ArcBuilder.ThroughPoints` in one, `Curves` for the child list in another. One of them already calls `ArcBuilder.CreateArc`. So the helper and the collection have drifted into several names, and I want them down to one each.

I'm settling on `ArcBuilder.CreateArc` for arcs and `Items` for the composite's children. `CreateArc` is already in use in the sibling builder file, which makes it the natural survivor. `Items` is neutral: it doesn't suggest the children are only curves, even though segments, arcs and rotated or translated pieces all sit in the same list. I could keep the old names as aliases that forward to the new ones, but that would leave the inconsistency in place and let new code keep picking whichever spelling it finds first. I'd rather rename every caller together, here and in the sibling check files.

The change here is mechanical. Every arc call moves to `CreateArc` with the same four arguments in the same order, including the 1e-06 tolerance. Every `new CompositePath { Parts = ... }` becomes `Items = ...`, with the list contents and order left alone. The two-arc builders keep their five children (lead-in, arc, slant, arc, lead-out). The three-arc builders keep seven. The recess path keeps reusing its front arc through `CurveBuilder.Translate(arc, new Vector3 { Z = -k.Fourth })`. The hook path still rotates its last segment about `thirdEnd` with `CurveBuilder.Rotate`. The arithmetic on the key values, such as `k.EndHeight`, `k.Thickness`, `k.Fifth` and `k.Seventh`, is untouched.

The main risk is argument meaning, not spelling. This file passes the arc centre first, then the start and end points. The comment in the sibling file says the middle argument of the old `ThroughPoints` is the point the arc bends around. I still need to check that `CreateArc` reads its arguments the way `Create` did in every call site I touch. If it doesn't, the arcs would flip or bulge the wrong way with no compile error. `BuildArcTransitionPath` and its mirror deserve extra care: their second arc starts at `slopeEnd` rather than at a separately named start point.

Outside this file, the other check builders need the same renames, from `ThroughPoints` and from `Curves`. `CompositePath` and `ArcBuilder` themselves must expose only the new names, so that any caller I miss fails to build instead of quietly using a stale member. A components extension file is also switching an unclearly named collection call, `x451c1b64ecd96eff`, to `Add`. It goes in the same cleanup, though it is unrelated to the geometry. I should search the whole project for leftover `Parts`, `Curves`, `Create(` and `ThroughPoints` uses on these types.

Tests should compare each builder's output before and after the change. For each builder, the child count and order must match. Each arc's start and end should meet the neighbouring segments' endpoints within the 1e-06 tolerance. The arc centres and sweep direction should be unchanged for both the upper and the mirrored lower variants. The translated back arc in the recess path and the rotated hook should end up where they did before.